Two bugs in the custom item repository. First, the delegate find query treats two missing work order codes as a match. When working offline, WorkOrderId is Guid.Empty, so any custom item with the same UserDefinedNumber and no loaded WorkOrder can be matched to the wrong record. A missing code should never count as a match by code. Second, when saving a custom item fails with a database update error that is neither a unique nor a foreign key violation, the method still reports success. Such failures should be logged and reported as failures.

GetFindQuery matches on UserDefinedNumber, then accepts either an equal WorkOrderId or an equal WorkOrder?.WorkOrderCode. The null-conditional means that when both sides lack a loaded WorkOrder, the code comparison is null == null, which is true. The doc comment even says two nulls compare equal. Offline, WorkOrderId is Guid.Empty on both sides, so the Id check is already loose. The null-null case then makes the match even broader.

I'll require item.WorkOrder?.WorkOrderCode to be non-null before the code comparison can count. Checking the searched item's side is enough: if it is non-null, equality already rules out a null on the other side. I'll also update the summary comment so it says a null code never matches by code. The expression form in FindQuery matches on WorkOrderId only, so it is unaffected.

In the save path, the DbUpdateException handler sets needsRetry only on a unique constraint failure and returns false on a foreign key failure. Any other inner error falls through with needsRetry false. The existing comment admits the method then returns true even though the save failed. I'll add a check after the constraint branches: if needsRetry is still false, log ex.Message and return false. I'll rewrite the comment to match.

Tests should pin down four cases:
- Two items with the same UserDefinedNumber, no WorkOrder, and different non-empty WorkOrderIds do not match.
- Matching non-null codes still match.
- A generic DbUpdateException yields false.
- A unique constraint failure still retries.